Arc-shaped bars are drawn wrongly. The sampled outer and inner edge points run from the start side to the end side, but the exact start point is then tacked onto the end of the list, so the outline jumps from the end back to the start. That gives a stray edge and a duplicated corner. The texture along the arc is also wrong whenever the mesh centre is not at the origin, because the arc-length UVs come out skewed. The wanted result is a clean start-to-end edge that begins exactly at the frame's start point, with UVs that repeat evenly by distance.

The sampling loop runs i from ptCount down to 0 and places points at tempDegreesEndP + i * offsetDegreesP. So the first point lies at the start angle and the last at the end angle. The list already runs from the start side to the end side. Adding ptStart afterwards, and inPtStart on the inner edge, puts a second copy of the start point after the end point. Anything that walks these lists as a polyline or uses them to build the bar outline gets a closing segment across the arc. The old comment says the appended point makes the first and last points match. That reads as an attempt to snap the start point to the frame, but it landed on the wrong end.

The point of using the stored start point is that rounded trigonometry does not place the sampled start exactly on the frame. The list should keep that exact point and drop the extra one. Overwriting result[0] with ptStart, and the inner edge's first entry with inPtStart, does both. The start angle is then represented once, by the exact value, and the list keeps its start-to-end order. I prefer this to dropping the append and accepting the rounded sample, because the exactness was the reason for the append. I also prefer it to appending and then removing the first sample, which does the same work with two list operations. The loop always adds at least the i = 0 point, so index 0 exists even when ptCount is 0. The point count falls by one, and the comments claiming a start point is appended need rewording.

The same pattern appears in the other file's GetArcBarOutPt and its inner counterpart, where rs.Add(pointA) and rs.Add(pointA_In) follow the loop. Those should change the same way so the two code paths agree. Their comments need updating too, including the one that counts six points in total. I still need to check callers that might index these lists by a fixed count or expect the start point last.

Separately, the UV block writes vertices into tmpVectices as p + arcCenterPtWorld - centerPt, so they are relative to centerPt. It then subtracts only arcCenterPtWorld to get the vector from the arc centre, which is off by centerPt. AngleBetween against ptStart - arcCenterPtWorld therefore returns wrong angles, and the v coordinate, which is radius × angle, is wrong unless centerPt is zero. Adding centerPt back before subtracting arcCenterPtWorld gives the vector from the arc centre and makes v a true arc length.

A test should build an arc bar with a nonzero centerPt. It should check that the outer and inner lists begin with exactly ptStart and inPtStart, end at the end-angle sample, hold ptCount + 1 points, and contain no trailing duplicate. It should also check that the v coordinates of the start-edge vertices are near zero and grow in proportion to arc length along the bar.